When the live stream drops and then reconnects, the test only checks the connection state. It never checks what listeners actually hear. We want the test to confirm that the meters go silent while the stream is away and show audio again once it is back. This proves the outage and recovery are real in the output, not just in a flag.

The live-stream test makes the server drop the connection. It waits up to 5000 ms for `input.IsConnected` to turn false, then waits up to 10000 ms for a reconnect with `server.AudioConnections >= 2`, and finally checks that the mode is still "live". All of these are state checks. A reconnect that never feeds audio back into the mix, or a drop that leaves stale audio in the buffer, would both pass.

I'll add two meter checks using `form.ExternalGetVuMeter().left`, each through `Ui.WaitFor` with a 5000 ms limit. The first runs after the drop is seen and requires the level to fall below 0.05f. The second runs after the reconnect and requires it to rise above 0.05f. I'm using polling waits rather than a fixed pump because meter decay and buffer refill take time that varies, so a single snapshot would make the test flaky. I'm reading only the left channel on the assumption that the test stream puts audio on it, which I should confirm. The shared 0.05f threshold separates silence from signal without depending on the exact level. The stop and mode assertions stay as they are.